Looking up a coverage plan service by service and coverage plan, when the plan does not price that service, does not come back as a clean failed result. Callers need a proper failed result they can read, with a clear not-found message naming the service and plan ids.

Right now the lookup takes the first row from the query whose Service.Id and CoveragePlan.Id match the requested pair. Nothing guards against no row matching. When nothing matches, FirstOrDefault gives null, and that null goes straight into ToCoveragePlanServiceDto. That call probably throws, or at best maps garbage. Either way the caller never gets the failed result shape the rest of this service returns. The fix is to check for null right after the query. On null I return FluentResults.Result.Fail<CoveragePlanServiceDto> with the localized "ErrorCode:Adminpanel:414" message, given "Coverage Plan Service" and both ids, wrapped through ToResultDto. That keeps the response in the same envelope as the Ok path.

When several rows match, the first one still wins, same as before. A test should create a plan and an unrelated service, call the by-service-and-coverage-plan-id endpoint, and assert isFailed is true. The validator's rule refusing a patient percentage of 0 and the swapped discount/coverage assignment in the mapper get fixed in their own files.